Clicking a march's marker or a pirate fleet's marker on the world map does nothing visible today. The game only quietly notes which one was picked. The player cannot open anything from a fleet that is out on the map, so there is no way to speed up a march on its way home or to recall one that is still under way. Clicking a marker should open the same tile window used for tiles. It should appear over the marker and show that march's or that fleet's details and actions, such as speed-up and recall.

Right now AddMarchInfoObj and AddPVEAttackInfo only store the clicked object in SelectedObj. They also store the march or pirate in SelectedMarch or SelectedPirate and clear the other one. Nothing else seems to read these fields, so a click on a marker leaves no trace on screen. The tile window already exists. OpenResInfo(land) creates WorldResInfo under a "WorldResInfoPlace" holder on first use, places it at the tile's pixel position, and activates it. That is the part I want to reuse.

A marker moves, though, so it is not tied to a tile. Its position is its own localPosition. I'll split OpenResInfo into two overloads. The existing one keeps its signature and still converts the land's indices to a land point with TransformUnitToLand, then to a pixel with TransformLandToPixel, and then hands that on. The new overload takes a Vector3 and owns the lazy creation and the positioning. The two click handlers then call it with the marker's localPosition and pass the march to StartInitMarch or the pirate to StartInitPVEAttack. This assumes the markers and the holder share the same parent space. The test's paths point that way, since both sit under WorldScene, but I should confirm the marker's localPosition really is in map pixels. The three Selected* fields go away, and I still need to check that nothing else in the project refers to them.

On the window side, WorldResInfo needs StartInitMarch and StartInitPVEAttack so it can show march-specific buttons: Recall, and a SpeedUp that opens the item picker. Once the server applies a speed-up, the queue row for that march has to update too. So QueueTimeMarchInItem should listen for S2CPlayerMarchChangeEvt while it is enabled and re-init when the marchId matches.

The march test should pin the whole flow down. After the battle, clicking the marker on the way home must open the window with a Recall button. SpeedUp, then choosing the held item, must leave at most half of the remaining time. A march that is sent again and recalled with gold must turn back without a fight.